Each sample's startup code gets a theme stream from ResourceManager.GetTheme("SampleBrowser.isl"). It loads the stream into StyleManager when there is one, but never closes it, so the stream stays open until it is garbage collected. The theme stream should be released once it has been loaded. Startup should behave the same when no theme is bundled.

Right now Main calls Infragistics.Extension.ResourceManager.GetTheme("SampleBrowser.isl") and keeps the result in a local. If the result is non-null, Main passes it to Infragistics.Win.AppStyling.StyleManager.Load. After that the local goes out of scope without being disposed. The stream's handle or buffer is held only until the finalizer gets to it, and this is the sort of pattern analyzers flag. I'll wrap the GetTheme call in a using block and keep the null check inside it. A using statement accepts a null resource and simply skips Dispose, so the no-theme path still falls through to default styling. I'm choosing using over an explicit Dispose or a try/finally because it is shorter and also covers the case where Load throws.

I'm assuming StyleManager.Load reads everything it needs from the stream during the call and doesn't keep it for later. That is probably true, but I should still check it. The same pattern appears in the Main of many other samples, both the GetTheme overload with one argument and the one with two, and they should all get the same fix. EnableVisualStyles and SetCompatibleTextRenderingDefault have to keep running after the theme block and before any window is created. A test should run startup with the theme present and with it missing. It should confirm the stream is disposed once Load returns and that the styling is still applied to the first form.